The GameManager file does not compile against the consolidated game constants. Its language check uses a bare ELanguage name, and it still imports JsonFx.Json and Ookii.Dialogs, which the project no longer relies on. Scenes that use GameManager cannot build until this is fixed.

While loading the in-game school, GameManager compares GeneralManager.Instance.GameLanguage against ELanguage.English. Only if the language is not English does it call LocalizationBundleLoader.LoadLocalizationBundle_InGameSchool(), and a failure is only logged. The enum now seems to live as NGameConstants.ELanguage, and other managers such as PopQuizManager_Intro and CreditsManager are moving to that name. So I qualify the reference the same way. I could add a using alias, but qualifying it matches the surrounding code and avoids a name clash.

The JsonFx.Json and Ookii.Dialogs imports go too, in line with other files dropping Ookii.Dialogs. Before I remove them, I need to check that nothing else in this partial class uses those namespaces. The logic stays the same: English skips the bundle, and any other language tries to load it and logs on failure. A test should check that English never calls the loader, and that a failed load in another language only logs and does not stop the game.